Outside Android, every image loaded from a URL (the upcoming event picture and each partner button here, and similar images on other pages) creates a WebClient that is never disposed. Pages reload these images on every appearance, so clients pile up. Each download should release its client once the bytes are read.

On non-Android platforms the event image and each partner button get their Source from ImageSource.FromStream. The lambda calls new WebClient().DownloadData(...) and wraps the bytes in a MemoryStream. The WebClient is never disposed, and the lambda runs each time the image loads the stream. The feed also reloads on every appearance, so each visit leaks more clients. I'll wrap the client in a using block inside the lambda and return the MemoryStream from within it. DownloadData has already copied the bytes into an array, so disposing the client afterwards leaves the returned stream valid. The MemoryStream is not wrapped, because the image loader takes it over.

The lambda still reads r from its own iteration, so each button keeps its partner's image. The same pattern on the ticket list, the main page's YouTube button and images, and the other views gets the identical treatment. Switching to HttpClient would be a larger change than the leak needs. A test can't easily observe disposal, so the main check is that images still load.